TextEscaper is called under several different names for what appears to be the same job of preparing user-supplied text before it goes into the database. Project and map-boundary names use one name, waypoint collections another, and background images a third. Readers cannot tell whether these calls behave differently, and new code has no obvious one to pick. I want a single, clearly named call used consistently for project names, map-boundary names, waypoint and collection names, and image names and filenames. What gets stored for any given input must stay exactly as it is now.

In this repository, InsertProject passes the project name through TextEscaper.Encode. The boundary insert loop does the same for each boundary name through the "N" command parameter. The boundary update does it too, but only when the name is non-null. A null boundary name is still written as an empty string rather than handed to the encoder. UpdateName writes project.Name raw, and its comment points out that difference from InsertProject by naming the encoder. Elsewhere, the waypoint collection repository calls TextEscaper.Escape and the image repository calls TextEscaper.Format for the same kind of field. Three names for one purpose is the problem.

I am converging every call site on TextEscaper.Sanitize instead of standardising on one of the existing three names. Encode suggests a reversible encoding, and Format suggests presentation, so neither describes the intent well. I still need to confirm that Encode, Escape and Format really produce identical output. If any of them differs, switching callers would change what ends up in existing rows and break lookups or display of data already stored. The null guard in the boundary update stays as it is. I am not touching UpdateName's storage here. I only keep its comment accurate by updating the name it refers to, and the missing encoding there deserves a separate look. Other parts of the same cleanup rename TaskHelper's wait calls to Delay and the measured-time fields to measuredAt. Any remaining callers of the old names need a search so the build does not break.

A test should pin down that project names, boundary names (including a null one), waypoint names, symbol original names, collection filenames and image names containing quotes and other special characters are stored byte-for-byte as before. It should also check that they read back unchanged through the insert and update paths.